During the chipmunk special, a crate the hero reaches throws him up and forward, but nothing else happens with it. Each crate he gets should turn into a rocket that escorts him, lined up in the order he got them, so collecting crates feels rewarding.

Right now MainCharStateChipmunk's crate handler only applies a vertical boost and a horizontal boost at half the barrel strength. OnStart plays the "chipmunk" animation and quits after 420 frames. No trace of the crate stays with the hero. I want a visible escort, so on each crate touch I spawn a "MainCharEffects/ChipmunkCrateGot" effect at the crate's position through Puppet.instantiate. To let escorts queue up instead of stacking on one spot, each gets an order index. I keep a cratesGot counter on the state and reset it in OnStart, because a pooled state object would otherwise carry the count over from the last special. Using the counter's value before incrementing gives the first crate order 0.

The rocket component itself handles the rest: following the hero and falling away once the special ends, probably through the "ChipmunkFinished" signal. That component needs a look. A test should check three things. Touching a crate throws the hero up and pools the crate. The first rocket has order 0 and settles in behind the hero. After the 420 frames the rocket returns to the pool without errors.